In the restock view, the list of venues that have no manager is held in a local called `retail`. That name is misleading. The list is not about retail venues at all. It is every restock entry whose venue is unmanaged, and the inline comment has to explain that. Anyone reading the count, the card colour, the early return or the shopping-list merge can easily think a venue-type filter is involved. Rename it so the code says what it means. Behaviour stays exactly as it is: the same text, colours, counts and merging.

The method gets every restock entry from GetRestock(false) and filters it to entries where r.Managed is false. The result goes into `retail`, and `managed` is the total minus that count. `retail` is then used everywhere. It sets the section subtitle ("N venue(s) need you" or "all good"), picks red or green for the card accent, and decides whether "NOTHING TO RESTOCK" is shown. It drives the per-venue lines ending in "no manager" and the early return that skips the shopping list. It is also the source for the dedupe loop, which builds the need dictionary keyed by it.Pointer, with each venue adding at least 1 through Math.Max(1, amt). The filter has nothing to do with shops or venue kind. The name just doesn't match the predicate, which is why it needs the trailing comment "venues without a manager".

The fix is a plain rename to `unmanaged`. That matches `!r.Managed` exactly and reads as the opposite of the existing `managed` count, so the line `all.Count - unmanaged.Count` explains itself. I considered leaving the name and adding more comments, or splitting the list with a partition into managed and unmanaged collections. Comments don't fix the confusion where the variable is actually used. Partitioning changes structure for no gain, because the managed entries are only counted and never listed. I'm keeping the comment on the declaration, since it still fits.

Every use has to change together: the managed count, the Count checks in Section, Card and the empty-state text, both foreach loops, and the early return. If any one is missed, the code won't compile, so a missed spot can't slip through silently. The variable is local, so nothing outside the method is affected. No user-facing strings change. A test, if one exists for this view, should confirm that a mix of managed and unmanaged venues still gives the same hidden-managed message and the same merged shopping quantities as before.